The missing-value marker -9.99e+27 is typed out as a bare number all over the feature set: in local initialisers, return values, equality checks and in several private constants, each with its own name (MISSING, UninitValue, NULL_VALUE, InvalidValue and so on). Nothing ties these copies to the marker the core library uses, so a typo or a future change to the marker would silently break "is this missing?" checks. Every place should use the library's single shared missing-value definition, with results and comparisons behaving exactly as they do today.

In this file the literal -9.99e+27 does several jobs. The display routine sets all seven readings (elevationAtDesign, designOffsetElevation, secondDesignElevation, deltaBetweenDesignElevations, cutFill1, cutFill2, thickness) to it so that anything not computed shows as missing rather than zero. It only calls OnDesignElevationChange when neither designOffsetElevation nor elevationAtDesign equals it. The elevation helper and ComputeSignedOffset return it when a location is null or invalid. InitDataModel seeds measuredStation and offset with it, and the vertex check seeds offsetElevation with it. The other files repeat the same number, sometimes as -9.99e27, sometimes hidden behind a local constant.

The trouble is duplication, not behaviour. These are exact-equality checks against a sentinel that the library also produces. For example, another file compares the result of a polyline Station call against it. If any copy differs by one digit, missing values slip through as real numbers, such as a huge bogus design-elevation change. NLConstants already owns this idea, because DoubleAttributeControl calls NLConstants.IsMissingValue. So I'll refer to NLConstants.MissingValue everywhere and stop restating the number.

I could switch every comparison to NLConstants.IsMissingValue instead. I'm keeping the direct == and != comparisons against the constant because that is a purely mechanical swap. I don't know if IsMissingValue uses a tolerance or range, and changing a check's semantics isn't the goal here. The existing private constants (MissingValue, MISSING, UninitValue, UNDEFINED_VALUE, NULL_VALUE, UnsetOffset, InvalidValue) stay, but become aliases of the shared value. That keeps the edit small and leaves their call sites alone. Because they are declared const, NLConstants.MissingValue must itself be a compile-time constant. If it is only static readonly, those declarations won't compile, so I need to confirm that first.

The critical edge case is exact equality. The shared constant must be bit-for-bit -9.99e+27, or every equality check against library-produced values changes meaning. That includes the design-elevation change check in this file, the Station snapping check and the density and elevation-change guards in moving measurement. The -9.99e27 spellings are the same double, so they fold in cleanly. Each touched file needs the Brimeto.Notelib namespace in scope. One file needs that import added, and this file probably has it already because it uses NLLocation and related types. Comments that still quote -9.99e+27 remain accurate as long as the value is unchanged.

A test should pin NLConstants.MissingValue == -9.99e+27 exactly and confirm it is usable as a constant. Behaviourally, ComputeSignedOffset should still return the missing marker for a null or invalid station, GPS or cross-section location. The design-elevation change event should not fire when either elevation is missing. A station that comes back missing from the run polyline should still snap to the nearer alignment end.